The screw designs ignore the project's custom partial factor γM. They always send the design code's SFSGammaM value to the engine, so a user who enters their own factor gets ratios for the standard one. When the project gives a custom value, every screw design should use it.

Here the candidate loop over Screws() and Layouts(screw) passes SFSGammaM.Tax straight into each candidate's "gammaM". Most of the other screw kinds do the same. Only one place reads Project.CustomSFSGammaMTax, and only when Project.UseCustomGammaMValues is also set. So the custom factor is either dropped or applied inconsistently between kinds. I want one rule shared by every kind: use the custom value when it is greater than zero, else the standard one. Zero or a negative value means "not given". That rule belongs in a small protected static helper on the shared base class, ScrewGammaM(custom, standard), rather than a repeated inline ternary. The one place that checks UseCustomGammaMValues then follows the same rule. Whether that flag still matters elsewhere probably needs a look.

The kmod and capacity values stay as they are; only gammaM changes. A test should set CustomSFSGammaMTax to 2.6, run Design() on a tension-perpendicular reinforcement, and check that the max stress ratio equals 20000 / (14500 · 0.9 / 2.6).